When someone creates a new person (usuario) on the person form and saves it, the Nº Expediente box stays empty. The box is read-only, so staff cannot fill it in themselves. The DOC.1A report reads Nº Expediente as an integer, so a person saved without one probably does not show up correctly there. Each new person should get a Nº Expediente when it is saved: the next whole number after the highest one already in use. Reopening the person should show that number, and the person should then appear in DOC.1A.

Today, saving a new person through Usuario_F_General's Guardar path writes the header with whatever text_3 holds. Because that box is read-only and nothing fills it, a new person ends up with no NumExpediente. Anything that does CAST(NumExpediente AS INT), DOC.1A among them, cannot use that row properly. The cause is that no one assigns the number, not a mistake in the report, so I want to fix it where the record is written.

I override GrabarCabecera on the person form. Before calling the base, if text_3 is empty I fill it from a single select through NGFicha.EjecutarSelect with tipoAcceso.Usuario: ISNULL(MAX(CAST(NumExpediente AS INT)), 0) + 1 over Usuario. The ISNULL makes an empty table start at 1. The empty-box guard means an existing person who already has a number keeps it on every later save. Only the first save of a new record gets a number. I prefer this to assigning the number when the form opens in Nuevo state. If I did that, a number would be used up when the user cancels, and two forms opened side by side would take the same value sooner. A database default or trigger would also work, but the form's header save is where this screen already prepares the row, and that keeps the change local. One thing still needs a look: the CAST to INT assumes every stored NumExpediente is numeric. Any legacy text value would make the select fail, so I should check the existing data.

In the tests, the DOC.1A check needs the Excel-reading helper InformeExcel in UsuarioInformesTests. It is Private there, so I make it Friend and call it from UsuarioTests rather than copy it.

The test has to pin down the whole path. It opens a fresh Usuario_F_General in Nuevo state, types a first and last name into text_1 and text_2, and runs MetodoBotonAceptar. Then it reopens the saved id and reads text_3. That value must be greater than the MAX of the other people's numbers, so it proves the number is both present and higher than any other person's. Next it inserts a UsuAccion for that person on a date far from other data, 15 January 2027. It runs the DOC.1A list with both dates set to that day by invoking BtnAceptar_Click, and asserts that the exported text contains "Benali, Yusuf". That shows the integer read in the report now works for a person created on the form.